On a server that has been running for a long time, race times lose precision. After about a week of uptime, a race of just over an hour shows only minutes and seconds with garbled hundredths. Finish times and the board should stay exact to the hundredth no matter how long the server has been up.

The race records its start as Time.unscaledTime and later computes the finish as the current unscaledTime minus that start, all in float. A float only has about seven significant digits. Once the clock reaches hundreds of thousands of seconds, each reading is rounded to a coarse step. Subtracting two such readings then leaves an elapsed time that is off by far more than a hundredth. The formatted result, such as 61:58.xx, gets wrong fractional digits. The fix is to store startTime as a double, read Time.unscaledTimeAsDouble both at the start and at the finish, and narrow the difference to float only after subtracting. An elapsed time of about an hour fits in a float easily, so TimeSeconds and Format can stay as they are.

Converting unscaledTime to double later would not help, because the precision is already gone when the float is read. The test should first advance the engine clock by roughly a week. It should then wait 3725 seconds during a race and check that both the finish message and the board show 61:58.10 exactly.